The example program still stops after the protocol round trip and the loading screen. It should also show the next four UI parts working in the running scene: preloading the UI atlases and the font, an image button that changes its sprite on hover and press, the window scale of a 1280x720 game on a 1920x1080 screen, and how the UI root and virtual screen fit a 16:9 and a 4:3 display. Each should print readable output. The background height for a screen should come out rounded rather than one pixel short.

Right now `Main` runs `ProtocolExample` and then `LoadingScreenExample`. The second one builds the "UI Root (2D)" hierarchy and the loading bar. I want the J7–J10 parts to run after it, on that same scene, so I can find objects by name without building a second root. The order matters. The atlas preload comes first, because the later parts probably want atlases assigned. The screen fit comes last, because it changes the resolution.

For J7 I attach `LoadResourceC` to the UI root and advance the engine by 0.2 s so its loading can finish. Then I print the names of `atlas` through `atlas4`, `number` and `font` from `MyUISettingsC`. For J8 I build a button with a child image that holds a `UISprite`, and attach `ImageButtonTestC` with the three sprite names. I advance one frame so the script can resolve its `target`. I could call the handlers directly, but NGUI delivers hover and press through `SendMessage`. So I send `OnHover` and `OnPress` in a true/true/false/false sequence and print the sprite after each one. Afterwards I destroy the button so it does not linger in the scene. J9 only needs `MainWinUtilC.calWinScale`, which takes the screen size as arguments, so it stays a pure call, once windowed and once full screen.

For J10 I set each resolution, call `MapConfigC.updateScreen`, and print the `UIRoot` manual, minimum and maximum heights, the virtual size and the background size. Working this through shows a real defect. In the branch that fixes `bgWidth` to `V_width`, the code sets `bgHeight = (int)(V_width / td)`. The cast truncates, so a quotient that lands just below a whole number loses a pixel. Adding 0.5f before the cast rounds it instead. I'll only change that branch and leave the other path for a later look.

The shared test fixture also needs a change. `UiScene.Dispose` always calls `LoadingScreenC.getInstance().dispose()`. The J7 and J8 tests never build the loading screen, and `getInstance` probably creates one on demand just to tear it down. I'll guard that call on `GameObject.Find("Anchor")` existing.

The tests should pin down several things. J7 should load in order iconantlas3, font, number, then iconantlas1, 2 and 4. An atlas that is already assigned, such as a preset `number` or `atlas4`, should be kept and skipped. With `UrlManagerC.serverRes` set, assets should come from `serverUrl`, and a font bundle that names a different font should leave `font` null while the atlases still load. For J8 the tests should check the sprite swap for each event.